When an admin opens a returned item that the redeposit file job has marked as Deposited, the returns site may fail to display it and show "Error displaying item" instead. Admins need to be able to view redeposited returns like any other item, and this should stay covered by a regression test.

The tests in X9Web.Tests open a seeded return item, ReturnItemID 9202, through ReturnsSite.Admin(). That item normally sits at ItemStatus 11. The X9Redeposits job leaves redeposited returns in the EItemStatus.Deposited status, and no test opens an item in that state. The item display is probably not handling Deposited, so the page falls back to "Error displaying item". Whatever page-side fix that needs still has to be checked. The test itself is the one file I'm changing.

I'll add a fact that sets 9202 to Deposited with WebSite.Exec. I pass the enum value as a parameter rather than a hard-coded number, so the test follows the enum if it changes. The test then opens the item as admin and asserts the error text is absent. A finally block puts the status back to 11, so the other tests using the shared item are unaffected even if the assertion fails. I'm keeping the assertion narrow, just no error, because that is the defect.